On Mono, leaving the program from the main window's Exit button does not end it. The main window goes away, but the hidden login form's message loop keeps running, so the process stays alive with no visible window. Exit, and closing the main window, should both end the program's loop on Mono as well as on .NET. The login tests also drive the login in a way that differs from a real start, so they cannot catch this. They should run the login as the program does and fail, rather than hang, when the loop does not end.

Today a good login stores the settings, hides the login form, shows FrmSelvaLia with ShowDialog, and closes itself once that call returns. The existing test follows that shape. It shows the login by hand, fills in the fields, registers an Expect handler for the main window, and calls btnLogin.PerformClick. The click blocks inside the dialog's modal loop, and the handler asserts the globals, waits for the background worker and the progress bar, and closes the main window from there. This only works because ShowDialog runs its own nested loop.

That nested loop is the cause. Under Mono, an Application.Exit issued inside a dialog's loop ends only that loop. If Exit in the main window goes through Application.Exit, which is probably so, control comes back to the login's click handler on Mono. The outer loop, which the login owns, never ends. I am changing frmLogin to show the main window modelessly and to close the login when the main window's FormClosed fires. This leaves a single loop, and both closing and exiting end it.

Once the main window is modeless, PerformClick returns at once, so the Expect pattern has nothing to run inside. Spinning a Pump loop by hand would also miss what I want to test: whether the loop the program actually runs comes to an end. I will write a helper that copies the program's startup. It fills in the credentials, makes the login the main form of an ApplicationContext, and calls Application.Run. The click is queued from the login's Shown event with BeginInvoke, so it happens inside the running loop. A 100 ms poll timer looks among the open forms for a FrmSelvaLia whose BackgroundWorker1 is idle and whose pbSentSMS is hidden. It then stops itself and BeginInvokes the caller's leave action on that window, so the action never runs mid-load. A 15 s watchdog marks the run as stuck, clears MainForm and calls ExitThread. A broken exit path then gives a failed assertion, not a test run that hangs forever. Both timers are disposed after Run returns, and the helper returns whether the loop ended without the watchdog.

The assertions on gstrSelvaLiaUserName, gstrSelvaLiaUserPasswd and login.IsDisposed now come after the loop, since nothing runs inside the click any more. The check that a fresh login shows the remembered name, password and checkbox stays as it is. One edge case is a login that fails: the main window never appears, the poll never finds it, and the watchdog reports it. The loaded check matters because leaving while the worker is still busy could end the run in a different state than a user would.

The tests should pin down two things. First, closing the main window ends the loop, disposes the login and remembers the password. Second, tlbExit.PerformClick in the main window ends the loop. The second is the Mono case the old dialog approach got wrong.